Parsing an @font-face rule that declares the same property twice, such as "font-weight: 400; font-weight: 700;", currently throws. This breaks parsing of ordinary stylesheets. The parser should accept repeated declarations and keep the last value, the way CSS cascade order works.

The font-face parser stores non-src declarations in FontProperties. It does this in two places: once when the token stream hits EOF, and once in the later branch that still stores a non-src property even when its value is empty. Both places call Dictionary.Add. Add throws when the key already exists, so a rule that repeats a property fails to parse. CSS says the later declaration wins, so I will write through the indexer in both places. That overwrites any earlier value and never throws.

Keys keep their original case. That means "Font-Weight" and "font-weight" would still be two separate entries. I am leaving that alone here. The src handling stays as it is: it builds FontSource entries and does not touch the dictionary. A test should parse "font-weight: 400; font-weight: 700;" and assert that FontProperties["font-weight"] is "700". That checks two things at once: parsing does not throw, and the last value wins.